The highlighted tutorial slides misbehave whenever they cannot appear at once. If the info panel is up when the goodies or mission-failed slide is requested, the highlight is put on whatever slide was showing before, not on the new one. After the game has ended no slide is shown, yet the highlight is still applied, so a late first crate or a final missile getting through can break follow-on behaviour such as the crate expiring or the mission failing. Stopping a pending highlighted message also does not work, and a null message is shown as text. Each of these should behave correctly.

Right now ShowGoodiesSlide and ShowMissionFailedSlide call ShowSlide and then immediately read currentSlide to call SetHighlight on its HighlightedTutorialScreen. The doc comment on ShowGoodiesSlide already admits the flaw: when the info panel is active, ShowSlide queues the slide instead of showing it, so currentSlide is still the previous slide and it gets the highlight. After the game has ended ShowSlide shows nothing, so currentSlide is stale or missing, and the GetComponent/SetHighlight call either marks the wrong screen or probably throws. That would explain a crate dropped after a loss never going away, and the passing mission not failing when its last missile gets through under the next mission's banner.

I'll route both callers through one private helper that takes the highlight as a delegate. If the game has ended it does nothing, which matches ShowSlide showing nothing. If the info panel is active it registers the highlight with Info.ForceInterrupt, relying on ShowSlide's own ReadyToShowSlide callback being registered first and therefore running first, so currentSlide is the new slide by the time the highlight runs. The deferred callback checks GameEnded again, since the game can end while waiting. Otherwise it highlights directly. I prefer this to copying the WaitThenHighlight coroutine pattern used by ShowHighlightedMessage, because the interrupt callback ties the highlight to the moment the slide actually appears rather than to polling.

Two smaller bugs in ShowHighlightedMessage get fixed at the same time. StopCoroutine("WaitThenHighlight") only stops coroutines started by name, and WaitThenHighlight is started from an enumerator, so the stop does nothing and a stale highlight can still fire. Because it is this script's only coroutine, StopAllCoroutines is the correct replacement. The immediate path also compares msg against string.Empty while the queued path checks for null, so a null message shows a null text. string.IsNullOrEmpty makes both cases show no text.

Tests should cover three things. First, a lost silo brings the repair slide, and that slide stays for its full time even though the launch slide before it appeared long ago. Second, the first crate dropped after the game is lost shows no tutorial screen and still disappears after its time. Third, the last missile through the passing gate while the next mission's banner is up still fails the passing mission and ends the game. The repair test needs the supply-plane tutorial marked complete so the launch slide is the last one shown before it.